In BtnEndit_Click, the values of the four edit fields go into throwaway locals named s1 through s4, and these are assigned out of order. This makes it hard to check which field feeds which SysParam property. The handler should read plainly, with unchanged behaviour.

Today BtnEndit_Click reads page2_jEdit1, jEdit3, jEdit2 and jEdit4 into s1, s3, s2 and s4. It then assigns s1 to SysParamName, s3 to SysParamType, s2 to SysParamValue and s4 to Comments. The mapping is correct, but a reader has to cross-reference the numbered locals to confirm it. The locals exist only to be copied once. I could rename them to meaningful names instead of dropping them. But each one is used exactly once, so assigning each control's Value straight to its property puts the source and the target on the same line, which is the clearest form. This matches the cleanup of opaque names like xx5 and ttt elsewhere in the project.

The property-to-control mapping must stay exactly as it is: jEdit1 to SysParamName, jEdit3 to SysParamType, jEdit2 to SysParamValue, jEdit4 to Comments. No behaviour changes. The sysParamBLL.EditStations call and the code that follows it are untouched. Any test should assert that the SysParam passed to EditStations carries each field's value in the correct property.